When deleting an SMS configuration row in the call center SMS settings screen, the delete call takes the SMS type, reply-number type and message text from the editors, not from the selected row. If the editors were cleared by Add or edited since the row was focused, the wrong key values go with the delete. Deleting should always use the selected row's own values.

The delete path today builds the SetCallcenterSmsCfg call with mode "3". It takes MCODE and CCCODE from the focused row of grdSMSList, but it takes the SMS type, box-number type and text from lueSMSType.EditValue, lueBoxNumberType.EditValue and mmeSMSText.Text. The comment says the grid focus handler fills those editors from the row. That only holds until the user clicks Add, which probably clears them, or types over them. After that the delete sends mixed or empty keys. It can also throw when an EditValue is null and ToString is called on it.

I will read all five values from the same DataRow, using SMS_GBN, TELNO_GBN and SEND_MSG next to MCODE and CCCODE. That way the delete matches exactly the record the user picked. I still need to check that those column names exist in the grid's data source. A focused row handle with no row would still fail, as it does now. A test should change or clear the editors after selecting a row, then check that the delete targets that row's stored values.